Presentation-state tests build a flat tree where series hang directly off the study. In the product, series are children of an examination under the study. The tests should build that real shape so they exercise the lookup the product actually sees, and stop passing against a tree it never produces.

Right now JoiningIntoTheOriginalAddsOnlyWhatItLacks makes a Study and attaches both the image series "1.1" and the presentation-state series "9.9" straight to it. FindAllReferencedImageFrames is being changed to walk study → examinations → series, with SelectMany over the study's children. Once that lands, a flat tree has no examination level, so series "1.1" is never found and the test would fail. It would also be testing a shape that never occurs in the product. The fix belongs in the test's fixture, not in a fallback that accepts both shapes. The lookup should match the real hierarchy only.

So I create an Examination, add it as a child of a new Study, and hang both series from the examination. Whatever finds the study from the presentation state probably still walks upward through the examination, and that needs a look. The sibling tests and the repository fixture get the same examination level. The test should still prove that joining into the original adds only the aspects it lacks.